In Menu3D, OnShow names its first argument `level`, but the value is really the index of the skin currently chosen in the carousel, not a game level. That confuses anyone reading the menu code. Please give it a name that says what it is, with no change in how the menu looks or behaves.

OnShow loops over `_objects` and treats the argument as the selected slot. The item at that index gets light 1f. Every other item gets 0.5f divided by its distance from it, with a clamp when the result drops below 0.2f. Each item is placed at x = (i − level) * 2, so the chosen skin sits at x 0. Nothing in this method relates to a game level; the name `level` is simply misleading. I am renaming it to `current`, a short name that matches the nearby comments about "the chosen skin". This is part of a wider cleanup of misleading names, such as `levelOver` becoming `hitObject` and `_ScoreText` becoming `_Text`.

The rename is internal to the method, so the arithmetic, the comparison `i == current` and the brightness threshold all stay as they are. I still need to look at the callers of OnShow. A caller passing the argument by name as `level:` would stop compiling. Positional callers are probably unaffected.

A test should confirm the output is unchanged:
- the selected index gets light 1 and x 0;
- its immediate neighbours get 0.5 at x ±2;
- items two slots away get 0.25.